The 3D chart's public wrapper classes (Style, Border, Rounding, Title, and related classes) are still tied to the separate 3D-specific chart base library. We want the 3D chart to build on the shared chart base library that the other chart types use. Then one set of style, border, title and type-converter code serves every chart, and the 3D chart does not carry a diverging copy. Public behaviour of these wrappers must stay the same.

Right now Style wraps a baseChartStyle from the 3D-specific base namespace. It shares that object with its Border: the _style setter reassigns both m_style and m_border.m_style, so the border keeps following the owning style. newStyleFromBaseStyle returns null when given a null base style. The class is also annotated with that namespace's c1ChartTypeConverter for designer support. None of this logic needs to change. Only the namespace the base types come from does, so I am retargeting the using directive, the TypeConverter attribute, the field, the internal constructor, the _style property and the factory method to the shared base namespace. I am not adding type aliases or adapters between the two base hierarchies. Those would keep two copies alive, and the point is to drop the 3D-specific one.

This cannot be done file by file. Style, Border, Rounding and Title hand base objects to each other, so they all move together. Chart3DArea derives from baseChartArea, overrides OnStyleChanged, and exposes baseStyle, so it moves too. Title's Compass property and Border's BorderStyle cast change to the shared enums. Chart3DArea's data-layout checks now compare against DataLayoutEnum.PointData where they used to compare against the nested XYZ value; I probably still need to look at the remaining callers of that old enum. A test should confirm the project compiles, the designer's type converter still expands these objects, a style change still reaches its border, and a null base style still yields null.